The sleep analysis endpoint always answers with success set to true and an empty error message, even when the device lookup or the history query throws. When a user has no linked devices, the code trims the empty device condition and fails, and the failure is swallowed silently. Separately, when the chosen day has no record, the fallback picks an arbitrary earlier day instead of the most recent one, and matching by date can miss when the selected time carries a time part. The endpoint should report real failures, return an empty result for users with no devices, and pick the right day.

Right now SelectData builds str_deviceid by appending device conditions and then cutting off the last two characters. With no devices, that Substring length is negative and throws. The empty catch hides the exception, and the later query then runs with an empty or broken WHERE clause. Post always sets success to true and errorMessage to "", so callers cannot tell a failure from an empty day. The second catch just returns null, so the same silent failure happens there too.

My plan is to keep a class-level errorMessage field, set it to ex.Message in both catches, and have Post derive success from whether that field is empty. I could change SelectData to return a status instead, but a field is the smaller change, and the sibling controllers (AllDayLog, BedLog, BedStatus, PersonPatientStatus) are getting the same treatment, so the pattern stays uniform. The field is per instance, and a controller is probably created per request, so state should not leak between calls. That should still get a quick check.

I'll clamp the Substring with Math.Max so that no devices gives an empty string rather than an exception. When the string is empty I return an empty list early, so no bogus query is sent. The device condition is a chain of OR terms, so it needs parentheses before the AND on tb_ipuserid. For the day lookup, I normalise selectTime to yyyy-MM-dd before comparing it against 日期, and I sort the earlier-days fallback by 日期 DESC so the newest earlier day comes first. That assumes the code reads drs[0], which I still need to confirm further down. Convert.ToDateTime can throw on bad input, and that now surfaces through errorMessage.

Tests should cover these cases:
- a user with no devices returns an empty list with success true;
- a selectTime that includes a time part matches its day;
- a missing day falls back to the latest earlier day;
- a forced DB error yields success false with the message.